Each time the boat's circle line is set up again, a brand-new material is built from the "Particles/Alpha Blended" shader and handed to the line renderer. Discarded materials accumulate over the session. The line should look exactly the same, but without leaking a material on every call.

Right now the setup method checks that CircleRenderer is not null. It then assigns `new Material(Shader.Find("Particles/Alpha Blended"))` to its material and sets the width and the start and end colours. The comment even admits that each call creates a new Material. Unity doesn't garbage-collect materials the way it does plain objects, so any path that calls this repeatedly keeps allocating. I'll keep one material per component in a field, lineMaterial. I'll create it lazily on the first call and reassign it after that. The setup stays where it is, and the existing null check on CircleRenderer still guards it.

One edge case: if Shader.Find returns null because the shader was stripped from the build, I expect the Material constructor to fail. Then lineMaterial stays null and the next call retries. That's acceptable, and I'll keep the build-inclusion warning in the comment. Assigning through `.material` may still hand back a per-renderer instance, so whether to use sharedMaterial still needs a look. It also probably makes sense to destroy lineMaterial in OnDestroy. A test should call the setup twice and check that the renderer ends up with the same material both times.